Clicking the create button while the date/time picker is empty crashes the prompt. `DateTimeInput.Value.Value` is read without checking it. The button should do nothing when no date is chosen, and it should only build the Outlook appointment when a date is set.

Right now `createBTN_Click` starts or attaches to Outlook through COM and creates an `AppointmentItem` first. Only after that does it build the subject from `DateTimeInput.Value.Value.ToString("hh:mm tt")`. When the picker has been cleared, `Value` is null, so reading `.Value` throws. By that point Outlook has already been started and an appointment item created for nothing. The existing comment even admits the read is unchecked.

I'll return early at the very top of the handler when `DateTimeInput.Value` is null. Putting the check there, before the `Application` is constructed, means a cleared picker never touches Outlook at all. Guarding only around the subject line would still leave a stray COM instance and an unsaved item behind. I'll also replace the stale comment to say the date is known to be set at that point. The return is silent, with no message to the user, which keeps the change small. A test should show that a cleared picker returns without throwing and without any Outlook call. With a date set, the subject should still come out in the `hh:mm tt` format.